The MEF–Unity integration does not build against the newer Unity container. Our build strategies still override the old `PreBuildUp`/`PostBuildUp` signatures that take `IBuilderContext`. They also read build keys and policies through APIs and namespaces that are gone, such as `Unity.Builder.Strategy`, `Unity.Registration`, `context.BuildKey` and `context.Policies.Get<T>`. This blocks the Unity upgrade. The integration needs to work against the current Unity API with its behaviour unchanged. Resolving `IEnumerable<T>` and `IEnumerable<Lazy<T>>` must still merge Unity registrations with MEF exports, and mapped types must still be left to Unity.

Today the enumerable strategy overrides `PreBuildUp(IBuilderContext)`. It checks `context.BuildKey.Type` to see whether an `IEnumerable` of something is being resolved. It picks the private generic `ResolveEnumerable<T>` or `ResolveLazyEnumerable<T>` through reflection and binds it to a `Resolver` delegate that takes `IBuilderContext`. It stores the result in `context.Existing` and sets `BuildComplete`. Both generic methods fetch `ICompositionContainerPolicy` with `context.Policies.Get<...>(null)`. If that policy is present, they append the MEF parts from its `Container`.

In the newer Unity the context is a struct, `BuilderContext`, passed by `ref`. Strategies live in `Unity.Strategies`. The build key is flattened into `context.Type` and `context.Name`. Policies are read with `context.Get(key, type)`. Nothing here compiles until those changes are made.

The fix follows the new API directly. `PreBuildUp` takes `ref BuilderContext`, and the `Resolver` delegate signature becomes `object Resolver(ref BuilderContext)`. The two private generic methods switch to the same signature. This matters because `Delegate.CreateDelegate` binds to them by reflection, and a signature mismatch would only surface at run time. The `ref` has to be passed through when invoking `resolver(ref context)`. I could have copied the struct instead, since the resolvers only return their result and write nothing to `Existing`. `BuildKey.Type` becomes `context.Type`. The policy lookup becomes `(ICompositionContainerPolicy)context.Get(null, typeof(ICompositionContainerPolicy))`, and the null check stays. The `using` list swaps `Unity.Builder.Strategy` and `Unity.Registration` for `Unity.Strategies` and `Unity`.

Other files have to move in step. `ICompositionContainerPolicy` can no longer derive from `IBuilderPolicy`. The extension has to register that policy with `Policies.Set(null, typeof(ICompositionContainerPolicy), ...)` so this strategy's null-keyed lookup finds it. The MEF-resolving strategy loses `IBuildKeyMappingPolicy`. It can probably detect a mapping by comparing `context.Type` with `context.RegistrationType`, since mapping runs earlier. That inference deserves a check against the stage order. `SatisfyImportsStrategy` gets the new `PostBuildUp` signature. The Lazy build plan becomes a `ResolveDelegateFactory` registered on the open `Lazy<>`.

One edge case is `Lazy` enumerables. The type is peeled twice, and the MEF lookup for `ResolveLazyEnumerable` still uses `typeof(T)`. Another is a container without the MEF extension, where the policy lookup returns null and only Unity registrations come back.

Tests should cover several outcomes:
- Resolving `IEnumerable<T>` returns both the Unity-registered and the MEF-exported instances.
- `IEnumerable<Lazy<T>>` returns lazies for both.
- A mapped interface still resolves to its Unity mapping rather than a MEF export.
- Imports are still satisfied exactly once on Unity-built objects.